In the corndog decorating step, adding sprinkles plays the generic click sound instead of the sprinkle-shake sound. Sprinkles also get the same raised draw order as candy, so candy does not sit above them. Sprinkles should play the shake sound and stay below candy.

Right now the branch that places a decoration compares `m_curUtil.typeName` against the literal "sprinkle". The existing comment admits that the sprinkle type, `corndog_sprinkle2`, does not match and falls into the else branch. That branch lifts the `SpriteRenderer` sortingOrder from 10 to 12 and plays `Sound_click_button`. The shake-sprinkles sound therefore never plays for the real sprinkle item, and sprinkles end up at the same order as candy. The cause is a type name that does not match the one actually in use.

I'll compare against "corndog_sprinkle2" exactly. I won't loosen the check to a substring match on "sprinkle", because that could catch other types and would hide which items are meant. Every other type keeps going through the else branch, and I'll reword the comment there to say that candy is raised above the sprinkles. A test should place a sprinkle and check that it is not raised to 12 and plays the shake sound. It should then place candy and check that its order is 12, which puts it above the sprinkle.